This file is cluttered with casts that do nothing: numeric literals cast to byte before they are added to byte lists, and elements cast to Object[] when iterating collections that already hold Object[]. These casts add noise, raise redundant-cast warnings in the build and IDE, and make the real conversions harder to spot. The same kind of clutter exists in other files of the client library. I want these redundant casts gone, with no change in behavior, so that the code reads more clearly and the warnings stop hiding ones that matter.

The marker bytes written in the "Hardcode" branches (252, 253 and 254) are passed as literals cast to byte, 252 and 253 to `bytes.Add` and all three to `newarray.Add`. The loops that fill a DataTable from `sourceListFM`, `sourceListVM` and `sourceListSVM` take each `objarr` and cast it to Object[] before copying values into `newRow` or `currentRow`. If those lists are typed to hold Object[], the element is already that type and the cast does nothing. A constant int in byte range also converts to byte on its own when the parameter is byte.

The risk is in what the collections really are. The rewrite keeps the same meaning only if `bytes` and `newarray` take byte, probably `List<byte>`. If either one were a non-generic list taking object, dropping the cast would box an int in place of a byte, and later reads would break. So I need to check both declarations first. For the loops, it will not compile at all if `sourceListFM` and the others hold plain object, so the compiler will catch that case. I am not adding helper constants for the separator bytes. That would go past a pure cleanup, and the literals are already labelled by their comments. The same cleanup in the other files follows the same rule: drop a cast only where the source type already matches.

No logic changes, so tests should pin down behavior that must stay the same. The byte output of the serialization paths should keep the 252/253/254 markers in the hardcoded branches. The DataTable built from the FM, VM and SVM lists should keep the same column placement, offset by `iFmColumnCount` and `iVmColumnCount`. A clean build with no new warnings is the main check.